When a vehicle behavior node names a class that cannot be used, the factory always reports that the behavior class does not exist. That is misleading when the class exists but is abstract or is not a vehicle behavior. I want the real cause of the failure to reach whoever debugs the environment configuration.

Today createVehicleBehavior looks up _vehicleBehaviorNode.ClassName in the assembly that defines VehicleBehaviorBase. If the type is null, not assignable to VehicleBehaviorBase, or abstract, it throws one ArgumentException saying the class does not exist. Three different faults end up with one wrong message. I'll drop the guard and let Activator.CreateInstance and the cast fail on their own. A missing type probably surfaces as an ArgumentNullException, an abstract class as a member-access style exception, and an unrelated type as an InvalidCastException. Each of these names the actual fault instead of hiding it.

The happy path stays the same: create the instance, call start with the vehicle and node, return it. Bad names still throw before start runs, so no half-built behavior escapes. Callers that catch ArgumentException specifically still need a look. A test should confirm that a valid class name still yields a started behavior, and that an unknown name still throws rather than returning.